The remote subscription code names a local variable `local_address` in snake_case, which clashes with the camelCase convention used for locals elsewhere. Related code uses opaque names like `smb`, `r` and `i`. These names should follow the convention and say what they hold, with no change in behaviour.

In the subscription method, `GetLocalAddress()` returns the local interface address, and the result is stored in `local_address`. That value becomes the host of a UDP `UriBuilder` with port 0 and path "dataLogging/receiver". The code is correct. Only the name breaks the camelCase style the C# locals around it follow, such as `requestObject` and `uri`. I am renaming it to `localAddress` and updating its single use in the `Host` initializer. The URI string that goes into `StatusSubscriptionType.address` stays exactly the same.

This is part of a wider naming cleanup. In the routing host, `smb` becomes `debugBehavior`. In the synchronous execute wrapper, `r` and `i` become `asyncResult` and `activityResult`. I am not touching any logic, comments or types, so no new test is needed. The existing subscription tests should still pass, and a compile confirms that no other reference to the old name is left in that scope.